Direct printing of fish printing slips always produces one copy. The "ForFishPrintingFewPrint" setting for how many copies to print is read, but nothing uses it. A direct print should honour that copy count, and a count below 1 should still print one slip.

The form reads FewPrint through m_InvoicePrintSettingDA.GetIdByName("ForFishPrintingFewPrint"). Both direct-print paths then call Print(false) with no copy count. One path is on stiReport and the other on stiReport_ForFishPrinting, used when ForFishPrintingDirectPrint is set. So the configured number is fetched and dropped, and every direct print gives exactly one copy. The fix is to pass the count into the Stimulsoft Print overload that takes a copy count (as a short), in both direct branches. I don't want to call Print in a loop: that would send separate jobs and reopen the printer each time. The dialog branches stay as they are, since the user picks copies there.

For edge cases, the setting may be missing or zero, and GetIdByName could return something like 0 or -1. I clamp with Math.Max(FewPrint, 1) so one slip still prints. I'll also add a comment next to FewPrint saying it is the copy count. A test should check that values of 3, 0 and a negative number give 3, 1 and 1 copies.